The Android affiliate preview adapter names its cell types with the shared enum's "…Cell" names, such as ActionButtonsCell, GalleryCell and ServiceInformationCell. We want the adapter to use shorter, Android-facing names: ActionButtons, Gallery, AcceptedVeltalixCards, SocialLinks, FoodProgram, Title and ServiceRow. This reads more clearly and matches what each row actually is. Nothing else may change. Each cell type must still map to the same view holder and layout, and code elsewhere that uses the existing names or the underlying values must keep working.

The view-holder factory in the adapter switches on AffiliatePreviewCellType. Each case inflates a layout and wraps it in a holder. ActionButtonsCell inflates affiliate_preview_action_buttons_cell_layout into AffiliatePreviewButtonCellViewHolder. GalleryCell goes to GalleryCellViewHolder. AcceptedVeltalixCardCell goes to AffiliatePreviewBlockCellViewHolder. SocialLinksCell goes to AffiliatePreviewSocialBlockCellViewHolder. FoodProgramCell inflates food_program_content_cell into FoodProgramViewHolder. TitleCell goes to TitleCell. ServiceInformationCell inflates affiliate_preview_service_information_element into AffiliatePreviewServiceElementCell. The mapping is correct. Only the names differ from what the Android side wants.

I don't want to rename the members in the shared enum. Other code probably relies on the existing names, and renaming them would spread well beyond this adapter. So I add aliases in the enum, each set equal to its existing member, for example ActionButtons = ActionButtonsCell and ServiceRow = ServiceInformationCell. Because an alias has the same value as its original, a value produced anywhere else still lands on the right case here. In this file I only swap the case labels to the alias names. The holders and layouts stay as they are.

There is one edge case to watch. In C#, two labels with the same value in one switch fail to compile. Any switch must use either the original name or the alias for a given type, never both. In this factory each type appears once, so the switch is fine. The catch-all default path and the cases I don't touch, such as the single-cell one, behave as before. A second concern is logging or serialization that calls ToString on these values. With aliases in the enum, which name ToString returns for a shared value is not well defined. Any code that depends on the name string, rather than the numeric value, still needs a look.

A test should build a view holder for each aliased type. It should check that the holder has the expected class, for instance that Gallery yields GalleryCellViewHolder and ServiceRow yields AffiliatePreviewServiceElementCell. It should also pin down that each alias equals its original member. That way, reordering or editing the enum later cannot quietly change the mapping.